On the PDA stock-location lookup, when a filter names a warehouse area that has no bins, the lookup returns nothing. It should resolve that area when the bin part of the filter is empty or zero, so storage areas without bin locations can be chosen and used for stock operations just like areas that have bins.

The lookup splits the filter on an underscore into an area id and a bin id, parsing each with long.TryParse so a bad or empty part becomes 0. It then left-joins BdWhArea to BdWhLoc and filters with s.Id == whAreaId && l.Id == whLocId. For an area with no bins, the left join yields a row whose l.Id is NULL. NULL == 0 is never true in SQL, so the row is discarded. The comment even notes that the bin condition drops such areas.

I want to keep the left join and make the comparison NULL-aware, so I compare SqlFunc.IsNull(l.Id, 0L) against whLocId. A missing bin then matches an id of 0, and real bins still match their own ids. This needs a SqlSugar using. The comment should say that an empty bin id matches areas with no bins. Probably no real bin has id 0, so an area that has bins is not matched by an id of 0. Tests should cover: an area with no bins and filter "areaId_" or "areaId_0" returns one row; an area with bins returns the right bin; a wrong bin id returns nothing.